When `IwFeatureExecutive.my_update_vertex` moves a vertex onto a new surface and splits the side edge where it crosses that surface, the caller never receives the vertex the split creates. The parameter meant to carry it back is currently useless. Callers should get that new vertex, so they can go on to build or update the feature. Add a test that exercises this on a simple box.

Right now `my_update_vertex` takes `rpNewVertex` as a plain value parameter. Near the end it calls `pBrep.MakeVertexSplitEdge(pE, d, ...)` and passes `out rpNewVertex`. That only writes to the method's local copy. The comment already admits that the split vertex never reaches the caller, so anything the caller passes in comes back unchanged. The parameter name and the surrounding comment about start and end edges needing "special updates to the new vertex" show the intent: this is an output. The fix is to make the parameter `out` and reword the comment. I could also return the vertex instead of using void, but the `out` keeps the existing name and argument order and follows the `out` style `MakeVertexSplitEdge` already uses. Every call site then has to pass `out` and stop supplying a value, so I still need to search the project for callers.

One edge case needs care. An `out` parameter must be assigned on every path. Any branch that returns before the split probably has to set `rpNewVertex` to null, and I need to check that when I change the signature. The test should build a unit box, take the origin vertex, the edge along x, the y = 0 face and a horizontal plane at z = 0.5. It should then assert that the returned vertex is non-null, sits at (0, 0, 0.5), and belongs to the box's vertex list.